Joystick axis bindings don't register as "key down" reliably. When a control is bound to a joystick axis, getJoystickAxisKeyDown gives the wrong answer. It reads a cached per-axis status that may be missing or out of date. It should report whether the bound axis is currently active, so axis-bound controls respond like buttons.

Right now getJoystickAxisKeyDown reads the binding string from slot 2, or slot 3 for the alt binding, in ConfigManager.OptionsConfig["controls"][keyName]. It then looks that string up in instance.axisKeyStatus and returns the cached "isDown" flag. If instance is null, the dictionary is null, or the key was never added, it returns false. So the answer depends entirely on the status table being kept up to date for that exact string. Any binding not yet recorded there silently reads as not pressed. The class already has getJoystickAxis, which takes an axis name and probably evaluates the axis directly. Sending the binding value to it removes the dependency on the cache. It also keeps one place that decides whether an axis counts as active.

I'm leaving getJoystickAxisKeyUp alone for now. It probably still relies on axisKeyStatus for edge detection, so that table still needs a look. I also need to confirm that getJoystickAxis handles a null instance and an unknown axis name without throwing. The old code guarded against both. A test should bind a control to an axis, deflect it, and expect getJoystickAxisKeyDown to return true. It should return false when the axis is at rest, and the isAlt slot should be exercised too.